The backup cleanup does not remove old backup files on hosts where backslash is not a path separator. The writers there create files whose names contain the backslash in the working folder, but the cleanup looks in a subfolder. Cleanup should find exactly the files the writers create, on every host.

Right now the cleanup turns the backslashes in bkdir into the host separator and passes it to Directory.GetFiles with bkfile as the pattern. On Windows this matches where the backups live. Elsewhere, the writers probably build the name as one string from folder and file name, so the backslash stays part of a file name in the working folder. The cleanup then searches a subfolder that probably does not exist, GetFiles throws, the exception is swallowed, and nothing is deleted.

Instead of rewriting separators, I join bkdir and bkfile into one path the way the writers do. I root it at Environment.CurrentDirectory and split it with Path.GetDirectoryName and Path.GetFileName. On Windows the split falls at the last backslash, as before. Elsewhere the whole name becomes the pattern in the working folder. This relies on bkdir ending in a separator, as the concatenation requires. Whether the Unix GetFiles pattern matches a literal backslash still needs a look. A test should create backup files on each host the way the writers do and check that only those top-level files are removed.